Several test files each build their own ghost and read the monologue label the same way. Each one places the ghost with an animator, empties its serialized lists as the editor saves them, and looks up the monologue text through the UI path. The copies have already started to drift, for example some files do not clear every list. I want one shared way to do both, so every test sets up ghosts the same way and future changes happen in one place.

Right now this test file has an AddGhost that calls b.Place on Plane(0) with Animator prepended to the extra types. It then sets mSelfTalkDefalts, mReactionSelfTalks, mReactionItems and mReactionAchievements to empty arrays. It also reads MonologueText by finding "Monologue/Label/Text" under level.Ui and pulling the TextMeshProUGUI text. Other test files repeat both pieces with small differences. One of them only clears mReactionItems and has its helper constrained to GhostBase. The fix is to move both into LevelBuilder: a PlaceGhost<G> constrained to GhostBase that clears the lists only when the object is a Ghost, and a MonologueText property. Putting them on LevelBuilder, not in a shared test base class, means every fixture that already holds a builder can use them.

Here AddGhost becomes a one-line forward that keeps its Ghost constraint and passes width 40 and height 60, so callers do not change. The TMPro using can go, provided nothing else in the file still uses it. The other files need the same switch, and their callers still override mSelfTalkDefalts after placement. A test should confirm that ghosts from the shared helper still show the same self-talk and reactions as before.